In the test ConnectWritesThePhonebookAndDials, the phonebook file is read from disk twice, once for each assertion about its contents. It should be read once and both checks run against that same text. This makes the test clearer and keeps the two checks consistent.

Right now ConnectWritesThePhonebookAndDials calls File.ReadAllText(Path.Combine(Folder, "connection.pbk")) twice. The first result is checked to contain "[VPN]" followed by vbNewLine. The second is checked to end with vbNewLine followed by "PhoneNumber=vpn.example.org". The repeated expression is noisy. It also means the two assertions could in principle look at different reads of the file. They should describe one snapshot of what Connected wrote.

I'll read the file once into a local String named phonebook and pass it to both Assert.Contains and Assert.EndsWith. I'm choosing a local variable over a helper because only this test reads the phonebook here. The expected strings stay exactly the same, and so do the later checks on Record, cnct.Enabled and dcnct.Enabled. Nothing else needs to change. The test should still pin down the section header and that the file ends with the PhoneNumber line.